The File menu can read the module's CAN filter bank into a file, but there is no way to write a saved bank back to the module. I want a "Write filter..." entry that uploads a chosen bank file, so a filter set can be backed up and restored. Reading back a single-section bank should give exactly the file written, and a second write should still work after a read.

In ConfigModule, step 6 only sets _Procedure to 6 and sends nothing, so no filter frames are ever sent. ConfigCANFilter already checks the reply to each frame, so step 6 only needs to call it. The general reply check stays skipped for that step. The new menu handler just calls ConfigModule(6). The bank file is probably chosen inside the filter path, since the test answers a file dialog, but that still needs a look. When I worked out the section split I found an edge case. If the file size is an exact multiple of _SectorByteSize, _remainder stays 0, so the last section would carry no bytes. In that branch I'll set it to a full sector.

Two read-side problems break the round trip. In the receive path, when _SectionCount reaches 1 the code writes _SaveFileBinArray again before closing the writer. The data was probably already written as it arrived, so a one-section bank comes back with its data repeated. I'll remove that final write. Also, the read shares _SectionCount with the upload, where zero means nothing is in progress, so a write after a read probably misbehaves. Resetting it to 0 when the filter reply is handled is simpler than giving the read its own counter. The tests should cover three things. A bank spanning several sections must upload with exactly one "Setting OK..." message and read back byte for byte. A one-section bank must read back once. A second, larger bank written after a read must also succeed and read back intact.